MRU status parsing has two robustness problems. A malformed GGA fix counter currently throws and aborts the whole update, while the status fields next to it tolerate bad input. PPS sync and edge flags also keep stale values when the PPS status no longer reports sync. Both should behave predictably, so consumers never see outdated PPS state or lose an otherwise valid update.

In the GGA branch, the fix counter goes through int.Parse, so a garbage counter string throws. That skips setting mruExternalsUpdated and everything after it, even though the position was already parsed. The status fields use TryParse, and I want the counter to match them. So on failure GGAFixCounter keeps its previous value and the update carries on. I am not choosing a sentinel like 0, because that would look like a real count. I still need to check whether callers rely on that exception being thrown.

In the PPS branch, SyncSource is reset to Unknown before the bit 0 check, but PPSSync and PPSEdge are only written inside the gated block. When bit 0 is clear, they keep whatever an earlier update left. I will reset them to 0 and false next to SyncSource, so a clear bit 0 gives a clean state. Tests should check that a non-numeric counter keeps the prior value and still marks the update, and that bit 0 going from set to clear zeroes PPSSync and PPSEdge.